The out-of-map tracking for AI and player fleets, covering the border flag, the out-of-map flag, the countdown and the kill after OutOfMapTimer, is written twice and must be kept in step by hand. The player code even says it mirrors the AI code. The behaviour should live in one shared place so both fleets cannot drift apart, with no change in gameplay.

Right now AIFleet.FixedUpdate and PlayerFleet each keep private isOnBorder, isOutOfMap and outOfMapCounter fields and run the same sequence. They read fh.isOnBorder(). They re-read fh.isOutOfMap() only when the fleet leaves the border. On reaching the border they clear the out-of-map flag and refill the counter from Values.instance.OutOfMapTimer. While out, they subtract Time.deltaTime, and they call Die() once the counter goes below zero. AIFleet also stores lastValOut, which it never uses. Both classes derive from Fleet, which already owns Die() and fh, so I'll move the three fields there as protected and put the logic in a protected Fleet method. Both FixedUpdates will call it at the point where the inline block sits now.

A single shared method is better than a call from one subclass into the other, because it keeps neither class as the "source" copy. PlayerFleet still needs the previous border and out-of-map values for RaiseMapEvents, so it has to capture lastVal and lastValOut before calling the shared method. The fields have to be protected so that read still works. In AIFleet the player-killer-while-asleep guard must keep wrapping the call. A test should pin down the same timing in both fleets: leaving the border into out-of-map, returning to the border to reset the countdown, and dying only after a continuous stretch out.